The taxation form view does not build and cannot be driven from the UI. The current-form property can only be read, so picking a form in the form list does not switch the displayed form. The back command has no record of which form was left, and scroll positions are lost when moving between forms. Form lookups, the municipality (BFS) lookup and the jump-to-cell code also still use names and types that no longer match the shared definitions. The view should build again, switch forms on selection, return to the previous form and keep each form's scroll position.

Today `TaxFrmCurInput` has only a getter over `m_taxFrmCurInput`. Nothing in this view model lets a binding or a command change the current form in one place, and nothing sets `m_taxFrmPrvInput` at the moment of a switch. I am adding a setter so that one assignment does the whole job. It is built on `SetPropChanged`, so the follow-up work runs only when the value really changes. Before the change I keep the old item so it can be stored in `m_taxFrmPrvInput` for the back command. If that old item is not null, I pass its form and the current `TaxFrmVOffset` to `TrackScrollPos`. The offset must be read before it is overwritten, otherwise the old form would be tracked with the new form's position. After that, `TaxFrmVOffset` comes from `RecallScrollPos` for the new form, or 0 when the value is null. `TaxData.CurrentTaxForm` follows the new item, and I raise change notices for `IsPageSelector`, `TaxFrmIsPortrait`, `TaxFrmDisplay` and `IsValidTaxCell`, since each of those depends on the current form.

The other option the code suggests is to leave the property read-only and have each caller write the field and raise the events itself. That would spread the scroll and back-history bookkeeping across many places, and it would still not work for a two-way binding from the form list. Keeping all of it in the setter means selection, navigation and any later callers behave the same way.

There are edge cases. Setting the same item again does nothing at all, so `m_taxFrmPrvInput` is not replaced by the current form and the back command still points where it should. A null previous item (the first selection) skips the tracking step. A null new item clears `CurrentTaxForm` and resets the offset to 0 instead of calling `RecallScrollPos` with a null form.

The rest is keeping up with the shared definitions. The form enum now uses prefixed names such as `DatICT`, `DatPRS`, `DatPGY`, `DatEST`, `DatDBT` and `SteHFE`, `SteHFA`, `SteHFV`, `SteQBP`, `SteQBB1`, `SteQBB2`, `SteHBA1`, `SteHBA2`, `SteWBK`, `SteHVP`, `SteHKK`, `SteHKB`. The enum file appears to keep some short names as aliases of those members, but I want this view to use the main names. That covers the ICT recalc call and every `GetTaxFrmItem` call in the XML 0119 export, and the export order stays as it is. That order matters: `childData` is read only after the main-form sections have filled `mainForm`. The BFS lookup used to go through `TaxTownStorage.GetTaxBfs` and now uses `CsvImpCatalog.GetTaxBfs` with the same arguments. The import code elsewhere makes the same move, so the `IxmeFen.FileIO` using is no longer needed here. Any other callers of the old lookup still need a check.

In the jump handling, `jump.FrmItm` cannot be used directly as the `Itm` indexer argument, so I convert it with `Convert.ToInt32`. The null check on `FrmItm` just before it stays as it is, so the conversion never gets a null value. If `FrmItm` holds an enum member, the conversion gives its underlying number. That is probably the item slot the aliases are meant to line up with, but it is worth confirming against one real jump target.

Tests should cover these points. Selecting a form updates `CurrentTaxForm` and raises the four dependent notices. Switching from A to B and back to A restores A's vertical offset. After that switch the previous input is B. Setting the current form to the same value leaves the previous input alone. Null on either side does not throw, and a null new item gives an offset of 0. The XML 0119 export still reads the same forms, and it still rejects qualified business investments for both partners. The BFS lookup returns the same numbers for known ZIP and city pairs. A jump with a form item lands on the expected cell.